The function manager's sequences (reading functions, the simple-mode read, subscribing and unsubscribing the functions document) call WaitForResponse with named positions under FunctionManagerSequenceSignals, but nothing defines those names. The code does not build. The sequences need stable, named resume points.

Sequence_ReadFunctions now handles its own entry. It throws if ExecutionPosition is negative and otherwise marks itself Executing. When WaitForResponse reports that it must wait, it pushes its locals and returns. On re-entry a switch resumes at the case given by the integer passed to WaitForResponse. The calls cast FunctionManagerSequenceSignals.ReadFunctions.AllFunctions and similar members to int. Those nested types do not exist yet on the signals class, which so far holds only HostInternalSignal fields such as ProcessNextSignal.

I am adding small internal nested enums to FunctionManagerSequenceSignals, one per sequence. Each value equals the case number the sequence resumes at, and numbering starts at 1 because position 0 is the fresh entry. Scattering bare integers through the sequences would work, but a named wait point makes each goto case easier to match to its WaitForResponse. For ReadFunctions the positions are AllFunctions, TopLevelFunctions and ParseFunctions (1, 2, 3). The simple-mode read, subscription and unsubscription each have a single position. I still need to check that every switch's case labels match these values. A test should drive each sequence through a deferred response and confirm it resumes at the right step with its locals restored.